The boss-book code throws a null reference error if the owned-property summary or the fight point is requested before the server has sent the player's owned boss cards. Until that reply arrives, both should behave as if no cards are owned rather than crash.

`ListBossBooks` holds pairs of card id and owned level, and it stays null until the server first replies. Its doc comment already says that `GetHaveProSum` and `GetFightPoint` fail on it, `GetHaveProSum` probably being the method that builds a string from a dictionary. Both loop over `ListBossBooks` directly, so any call that happens before the reply, such as a panel opening early, hits a foreach over null. I could give the property an empty list by default. But null currently means "the server hasn't replied", and other code may rely on that, so I'd rather keep the property's meaning. Instead, each of the two loops will treat a null list as an empty list.

With no entries, both methods skip the `kv.val > 0` branch and run the rest of their logic on an empty dictionary. The string method probably ends with an empty string and `GetFightPoint` with whatever it computes for no properties, likely zero. Once the list arrives, behaviour stays the same. I'll also drop the failure note from the doc comment. Other places that read `ListBossBooks` still need checking for the same issue. A test should call both methods with the list null and check there is no exception and the result is empty or zero. A second test should check that a populated list gives the same results as before.